When the host runs with no --seconds argument, it stops after 40 seconds of game time. That is often too short for a game session to reach the point that needs observing. The default should be 60 seconds, and the usage text should say so.

Right now Main sets seconds to 40f and fps to 60f before parsing arguments, and the Usage string says "default 40". Any run that leaves out --seconds stops at 40 seconds of game time, unless Application.Quit ends it sooner. The fix is to raise the default to 60 at the initialization. The hard-coded number in the Usage text has to change in the same step, or the help will describe a default the program does not use. I keep both as plain literals and do not add a shared constant, because that matches how fps is already handled.

Explicit --seconds values and the early exit through Application.Quit are unaffected. Anything outside this file that relies on the old 40-second default, such as scripts or documentation, still needs checking. A test should confirm that running with no arguments stops at 60 seconds of game time, i.e. 3600 frames at the default fps, and that --seconds still overrides the default.